Loading the standard operations table is not thread-safe. When several threads hit it at the same time, one thread can see a half-filled table, or two threads can both read the file and fail on duplicate keys. The table should load exactly once and appear fully populated to every caller.

Right now the loader checks whether standardOperations is null and, if so, assigns a new empty Hashtable to the field before it even takes the lock. It then parses StandardFilename inside lock(this) and adds entries straight into the shared field. Any thread that arrives after that assignment sees a non-null field and returns at once, holding a table that may still be empty or partly filled. A thread that got past the first check before the assignment waits on the lock, then reparses the file into the same table, and Hashtable.Add throws on the duplicate description keys.

I'll use double-checked locking. The check outside the lock stays as the fast path, and I repeat the check inside the lock. Parsing fills a local Hashtable, and I assign it to the field only after the reader finishes, so no thread ever sees a partial table. Wrapping the whole method in the lock would also work, but it makes every call pay for the lock. The unused records list can stay where it is.

The field probably still needs a look for volatile. If the read fails, the field stays null, so a later call will retry. A test should call the loader from many threads at once and check that none of them throws and that every caller sees all the entries.